When a timer is started from a thread other than its dispatcher's thread, the recorded last-fire time isn't reset. The first interval measured after such a start then covers the time since the previous firing. Intervals should be measured from the start no matter which thread starts the timer.

Right now the start method checks `timer.Dispatcher.CheckAccess()`. On the owning thread it calls `timer.Start()` and then sets `_lastFireTime = DateTime.UtcNow`. Off the owning thread it queues `timer.Start` through `BeginInvoke` with an always-valid check and the "StartTimer" tag, and `_lastFireTime` is never touched. The comment there even records this gap. So a queued start leaves a stale timestamp, and the first interval covers the time since the previous firing.

I'll wrap the queued work in a lambda that starts the timer and then resets `_lastFireTime`. This runs on the dispatcher thread right after `Start`, the same order as the synchronous branch. I don't want to set the timestamp on the calling thread before queuing. That would write the field from another thread, and it would count time the work spends waiting in the queue. The comment gets updated to match.

A test should start the timer from a background thread after an earlier firing. It should then check that the first interval reported is measured from the queued start, not from that firing.